Helicopter enemies currently share one hit counter. Shots on one enemy count toward the next, so after three hits on the standing enemy, the sitting enemy goes down after only two. Each helicopter enemy should need its own five hits to die, however many shots have landed on the others. Then kills are fair and the score reflects real kills.

In GameManager, both helicopter hit handlers bump the single public field heliEnemyHealth and play the death animation ("Daying_on_belt" or "Daying_squat") when it reaches 5. Nothing ties the count to the enemy that was hit, so every helicopter enemy draws on the same total. The fix I'm choosing is a dictionary keyed by hit.collider.gameObject. On each hit I load that enemy's count into heliEnemyHealth, increment it, store it back, and run the existing ==5 check unchanged. I'm keeping heliEnemyHealth because it's public and other code may still read it. That is less invasive than adding a health component to each enemy prefab. A missing key reads as 0, so the first hit on a fresh enemy starts from zero.

One edge case: the count is stored before the ==5 branch runs. So whatever that branch does to heliEnemyHealth, the dictionary keeps 5 for a dead enemy. An extra shot then makes it 6, which doesn't trigger the death again. The test should hit one enemy three times, kill the other with five shots, fire once more, then go back to the first. There, one shot must not kill it and the next must, with the score at 60.